When MemoryFile.Write stores a longer string under a name that already held a shorter one, Read does not reliably return the new content whole. The content can also vanish once the garbage collector runs. Every write should read back complete for as long as the process keeps going.

Today Write calls MemoryMappedFile.CreateOrOpen under the lower-cased name, with a capacity of the UTF-8 byte count plus one. In its finally block it sets the reference to null without calling Dispose, so the shared memory lasts only until the object is finalized. A GC.Collect followed by WaitForPendingFinalizers can therefore destroy the named mapping before any Read. There is a second problem: while the old, smaller mapping is still alive, CreateOrOpen probably opens it again instead of sizing a new one. A longer content then does not fit.

I will keep the latest mapping for each name in a static ConcurrentDictionary, keyed by the same lower-cased name. Write removes and disposes the earlier entry before it creates the new mapping, then stores the new one. This keeps the memory alive on purpose and lets each size take effect. A fixed large capacity would waste memory and still cap the size, so I am not using one. The NUL terminator still hides any leftover tail. It probably needs a look whether a view held open in another process keeps the old mapping alive.

The test should write a short string, then a 5000-character one, force a collection and finalizers, and check that Read returns the long string intact.